On boards 0 and 1, three of the teleports are set up inconsistently with the other teleports: the squares marked "T" and the tiles that behave as teleports do not line up. Every teleport should sit on one matching square, so players and enemy placement see the same board.

For boardtype 0 and 1, the setup calls ActivateTeleport(2, 3) and, on board 1, ActivateTeleport(14, 15). In both, the second number is one above the first. The other three calls pass the same number twice: 29, 49 and 76. My reading is that the first argument is probably a zero-based tile index and the second the one-based square number. If so, those three calls label and register the wrong square, one below the tile that really holds the teleport. I still need to check ActivateTeleport to confirm this. The fix is to follow the existing convention and pass 30, 50 and 77 as the second argument, not to change how the function reads its arguments. Changing the function would also move the teleports at 3 and 15, which already look right.

The tests have to move with this. The board-0 and board-1 label checks should expect "T" on squares 3, 30, 50, 77 and, on board 1, also 15. The enemy-placement test that tries a teleport square should use PlacingEnemies30 and still get ErrorText1.